The business-object methods that editing forms call have names that say the opposite of what they do. On AddressRecord, CanDelete() opens a dialog to create a new item, Delete(Guid) edits a record, Insert(Guid) makes a copy, and a plain Insert() on a document persists it. Anyone reading a form like DocumentForm is misled about what each call does. I want every form and business object to use names that match their behaviour: edit, create, save, load a record, initialise. Nothing users see should change.

Today DocumentForm calls daOrderDocOutObj.CanSaveById(id) to open an existing order for editing. It persists the document with ((CommercialDocument)BaseObject).Insert(). It loads addresses through LoadById and creates an org unit through tOrgUnit.CanDelete(). The overrides on AddressRecord and GdprExport show what these really do. CanDelete() shows a creation dialog, Delete(Guid) loads and edits, Insert(Guid) loads, sets IsNew and calls ApplyNewState(true) to copy, and SaveInTransaction writes. The GdprExport doc comment even warns that CanDelete's result is the dialog outcome, not a yes/no answer about deleting. The cause is simply the naming on the shared BusinessObject virtuals, so every caller inherits the confusion.

I am renaming at the base-class level and not adding clearer wrappers beside the old names. Wrappers would leave two vocabularies and keep the misleading overrides alive. So the overrides become Edit(), Edit(Guid), Create(Guid), LoadRecord, Save and Initialize, and every call site moves with them. That covers this form, PrintDialog, AddressRecord, GdprExport and probably further subclasses and forms. Edit() and Edit(Guid) can coexist as overloads. Before reusing Save, Create and Edit, I still need to check whether BusinessObject or a subclass already has members with those names and different meanings. If it does, a call could quietly bind to the wrong method and still compile. Doc comments that mention the old names, such as the note about IsNew before ApplyNewState, need updating too.

This should change behaviour nowhere. The tests should pin that down. Creating an org unit from DocumentForm should still open the creation dialog. Editing the order document should still load and open it. Saving the document should still show the formatted error message on failure. Address lookups by SelectedID should still load contacts and attachments.